The tutorial manager uses cryptic, abbreviated names that make the code hard to follow. The field that holds the anchor offset from the display helper is called `anc`. The index parameters of the mask and text-image visibility helpers are called `st`, which suggests a state rather than an id. Anyone reading the mask-positioning code or the speech-bubble frame placement has to look up what these names mean. Please give them descriptive names so the intent is clear at each use. Behaviour must stay exactly the same, since this is readability cleanup only.

Right now `TutorialManager` stores the result of `SpecialDisplayHelper.GetAnchorPositionForSSParts(cam)` in a private `Vector2` named `anc`. Initialize uses its y to shift the `MokutekinoSetsumei1` and `Karenamekonitsuite1` masks. The phase handling later adds the same y to the fixed `fukidashiMaskPos` when it positions `FrameAnime`. The XML comment on the field already explains that it is an anchor offset. The name itself says none of that, so every use site makes the reader scroll back to the declaration.

The visibility helpers `setMaskVisible` and `setTextImgVisible` each have two overloads, one taking an `int` and one taking the matching enum (`MaskId` or `TextImgId`). All four name the index `st`. That looks like a leftover from something state-related, because this class also deals with phase states through `SetPhaseState`. A reader could easily think these methods take a phase state. What they actually take is an index into `MaskList` or `TextImgList`. Calling it `id` matches the enum types `MaskId` and `TextImgId` directly.

I'm choosing `anchorOffset` over something like `anchorPosition`, even though the helper's method name says "position". The value is only ever used as a delta added to existing y coordinates, and the doc comment already calls it an offset. The name should describe how the class uses the value, not how the helper labels it. I'm keeping the parameter short as `id` rather than `maskIndex` or `textImgIndex`, because the method name already says which list is meant. I'm leaving the method names, the `b` parameter and the redundant `(int)` casts on already-int arguments alone. Changing those is a separate cleanup and would widen the change for little gain.

Edge cases are minimal. The field is private and the parameters are local, so nothing outside the class can depend on these names, and nothing serialized changes, because `anc` is a private non-serialized field. I need every reference inside the class renamed, including the three in initialize and the one in the `FrameAnime` placement. A missed one would fail to compile rather than misbehave. I'll also check that no local called `id` or `anchorOffset` would shadow the new names. The same kind of renaming is happening across other files (`c` to `childCount`, `p`/`ps` to `args`, and so on), so this fits a consistent pass.

A test should confirm that behaviour is unchanged. After initialize, the two shifted masks should sit at their authored position plus the anchor y. During the matching phase, `FrameAnime.transform.localPosition.y` should equal `fukidashiMaskPos.y` plus that same y. The visibility helpers should still toggle the correct list entries for both overloads, and still return early when an entry is null.